The server emulator class has several misleading or sloppy local names, and that makes the betting, prize and lotto code harder to read than it should be. String session IDs carry an integer-style `n` prefix. A loop variable over bets is called `user`. A sorted dice list is called `ones`. One counter name is misspelled. There are leftover `pkt2`/`msgPack2`/`gui` names, a stray double semicolon, and a cast that appears redundant. I want these tidied so each name says what it holds. Runtime behaviour must stay exactly the same.

The class mixes Hungarian-style prefixes and plain names, and several of them are wrong about what they hold. `UserBet` takes a `string nSid` and uses it as the key into `m_mapUserBet` and `m_mapDbUser`. `CalcUserPrize` takes a `string nUser`. In both, the `n` prefix suggests an integer when the value is a string session ID, so I'll switch both to `sz`, which matches the `szSID` already used elsewhere in the class. Inside `CalcUserPrize` the loop `foreach (var user in betList)` walks block-number to chip-amount pairs, not users. Calling that variable `user` right next to a `szUser` parameter and a `m_mapDbUser` lookup is confusing, so it becomes `bet`.

The rest are smaller clarity fixes. The block-17 check copies `m_nDices` into a list called `ones`, sorts it, and tests for three consecutive values. `sortedDices` describes it. `nTotalCin` in `OnPacket_LottoHistory` is a typo for `nTotalCnt`. The broadcast packet built in the lotto-buy path is `pkt2`, which only made sense as a contrast to some other `pkt`, so `brBuy` is clearer. In the dice broadcast, `msgPack2` has no sibling `msgPack` in that method, so the suffix means nothing. `gui` in `OnClickConnect` is a `UIToggle`, so it should be `toggle`. The ranker gift call also ends in `;;`, and I'll drop the empty statement.

The one change that isn't purely a rename is `Mathf.Max(LOTTO_PRICE_MINE_MIN, (int)m_Lotto.nTotalPrize / 500)`. The cast binds to `nTotalPrize` before the division, not to the quotient. If `nTotalPrize` is already an `int`, which is probably the case given that the result feeds the int overload of `Mathf.Max` and is stored into `nPriceMine`, then the cast does nothing and removing it keeps integer division and the same result. I still need to confirm the declared type of `nTotalPrize`. If it turns out to be a wider integer or a floating type, dropping the cast would either fail to compile or change the overload chosen, and in that case I keep it.

I'm not restructuring anything beyond that. Some of this code suggests bigger cleanups, such as the nested loop in `CalcUserPrize` that could be a set lookup, or the duplicated `Packing`/`BroadPacket` pairs. Folding those in would turn a safe rename into a behaviour-bearing change that is harder to review. All the renamed identifiers are locals or parameters of private or public methods. Parameter names don't affect callers in C# unless someone passes them by name, so I'll search the project for named-argument calls to `UserBet` or `CalcUserPrize`. I expect none.

There are a few things to watch while editing. In `UserBet` every occurrence of the old parameter has to change together: the `ContainsKey` check, the `Add`, the `m_mapDbUser` lookup and the `m_mapUserBet` read. If one is missed, the code fails to compile rather than misbehaving, which is at least easy to catch. In `CalcUserPrize` I need `bet.Key` and `bet.Value` updated, plus the nickname lookup using `szUser`. The history loop's bounds check `nTotalCnt - i - 1 < 0` and its index must both use the corrected name.

A test should pin down the behaviour that must not move. Betting is rejected outside `S_Bet_Prolog` and when the chip exceeds the usable amount. Block 17 is accepted for consecutive dice such as 2,3,4 in any order, and rejected otherwise. Prize totals equal bet times the block multiplier. Lotto history returns the most recent rounds first and stops at the start of the list. `nPriceMine` is the larger of `LOTTO_PRICE_MINE_MIN` and `nTotalPrize / 500` with integer division. If these pass both before and after, the cleanup is confirmed as behaviour-neutral.